CylaRo currently has two separate DeviceService classes. One is the Topshelf-hosted wrapper that starts and stops the Ixtador driver host. The other is the WCF service that clients connect to. The wanted outcome is a single service whose Start and Stop bring up and tear down both the WCF endpoint and the configured Ixtador driver host together.

This file's DeviceService reads ixtadorImplementationClass from Settings and creates the PcDeviceBase instance with Activator when the type resolves. Its Start and Stop only call StartServiceHost and StopServiceHost on that instance, with a null-conditional. The WCF DeviceService elsewhere has its own constructor, which sets ServiceUri to the named pipe address and creates _clientDictionary. It also has its own Start and Stop. Having two classes under one name is the clash. I'll make both partial and keep a single constructor here. It sets ServiceUri and _clientDictionary first, then does the driver setup. I'll delete the WCF constructor. Start and Stop go away from this file, and the WCF ones will call the driver host first.

The static Log field moves out because the other part probably declares one, and a duplicate would not compile. I need the Dictionary using here. The null impType path must still leave ixtadorDriverService null, so the ?. calls are still needed. The Topshelf wiring probably needs a look to be sure it uses the merged Start and Stop. A test should check that Start and Stop work both with no implementation class configured and with a valid one.